The slider-panel script (shtorka3) decides whether to handle input and draw its strip by comparing demo.mode against bare integers 1, 2, 4 and 5. Nobody reading those checks can tell which mode is which without tracing them back through the demo class. The same checks are repeated in other panel scripts, where a few more magic numbers also appear, such as the dice limit and mode 3. I want these mode checks to use the named mode values the demo class provides, so they read clearly and stay consistent across the panel scripts. Behaviour must not change.

In shtorka3 the mode test appears four times. It is in the mouse-handling block, the outer OnGUI condition, and the two inner branches that pick the gallery or roll layout. Each time it is written as `demo.mode == 1 || demo.mode == 4` or `demo.mode == 2 || demo.mode == 5`. The gallery pair is also gated on showSliderPanelGall, and in the input path also on p_mode. The roll pair is gated on showSliderPanelRoll. The numbers have no meaning on their own, and the sibling panel scripts repeat the same literals. If one of them drifts, the input path and the draw path could quietly disagree.

The plan is to use the named constants on demo. Mode 1 becomes MODE_GALLERY, 4 becomes MODE_DICE_SHTORKA, 2 becomes MODE_ROLL and 5 becomes MODE_ROLL_SHTORKA. Each literal swaps for its constant and nothing else moves. The boolean structure, the p_mode gate in the input branch, and the Rect math all stay as they are. I prefer this to merging the pairs into a helper like "isGalleryMode". A helper would hide the per-call-site flags, and it would touch more code than a rename needs. I have to get the mapping exactly right, especially that 4 is the dice-shtorka variant and that it pairs with gallery, not roll.

The other panel scripts need the same treatment. That covers their mode checks, their SetMode(1) and SetMode(3) calls, which become MODE_GALLERY and MODE_REMOVE, and the hard-coded dice limit of 20, which becomes MAX_DICE_NUMBER. I still need to confirm that those constants hold exactly 1, 2, 3, 4, 5 and 20. The `<` comparison and the non-short-circuit `&` must be kept. A test should pin down that the panel draws and accepts input in each of the four modes under the same flag combinations as before, and that it stays hidden in mode 3.